When a call to AS_ApplyUpdates or EjecutarSQL hits a communication error or a timeout, the client reconnects and quietly sends the same request again. If the first attempt actually reached the server and only the reply was lost, the change is applied twice, for example a duplicated INSERT. Calls that change data must not be repeated unless it is certain the first attempt never left the client. Otherwise the caller should get an error it can act on, and the next call should run in a fresh session.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to log in again, and repeat the call once on the new channel. A second failure escapes as a raw exception. The doc comment on EjecutarSQL already admits that a statement that changes data may run twice if the first attempt reached the server. That is the bug. A timeout, or a connection dropped after the request was sent, tells me nothing about whether the server executed the statement or applied the delta. Blindly resending turns one insert into two.

The only case where I know the request did not go out is when the channel was already faulted before the call. WCF reports that as CommunicationObjectFaultedException, a subclass of CommunicationException. So in the CommunicationException handler I keep the reconnect, then resend only when the exception is that subclass. For any other communication error I throw a COMException built from the exception's type name plus the class's Message. Message probably holds the user-facing reconnection text, though that still needs a look. The TimeoutException handler always reconnects and then throws, because a timeout does not show that the request never went out. I do not stop reconnecting: calling InicializaServer before throwing means the next call from the caller runs in the new session instead of failing again on a dead channel. I leave read-only methods such as AS_GetRecords retrying as they are, since repeating a read is harmless. AS_ApplyUpdates concatenates the type name and Message directly, while EjecutarSQL puts two spaces between them; I keep each in the style already used nearby. Both doc comments need rewording to describe the new rule.

The existing reconnection test restarts the server and expects EjecutarSQL and AS_ApplyUpdates to succeed transparently. That no longer describes the contract for data-changing calls, so those parts go, and the AS_GetRecords reconnection check stays. The new test has to reproduce the dangerous case, where the server runs the call but the reply is lost. I can do that by redirecting Console.Out on the server side to a writer that aborts OperationContext.Current.Channel when it sees the call's name printed. The test should assert three things. EjecutarSQL throws a COMException containing the inactivity message. AS_ApplyUpdates throws a COMException. Afterwards the table holds each row exactly once, which proves both calls ran on the server and neither was resent. Console.Out must be restored in a finally block.